This tutorial step subscribes to family-tree events through ObjectManagerHub.Instance.GameEventSystem.Dispatcher, and it reads the event's Type and the UPGRADE case. It no longer builds against the current event API. It needs to compile again and still react when a tree upgrade succeeds.

In SetActive, the step adds and removes its OnFamilyTreeEvent listener on ObjectManagerHub.Instance.GameEventSystem.Dispatcher. The handler switches on e.Type and acts only on TreeEventType.UPGRADE. It removes this step's key and onUpgradeSucceededDeactivate, then adds onUpgradeSucceeded, and ignores every other type. Sibling tutorial actions now subscribe through the global Events.Instance. The event field they read is EventType, and they use Pascal-case members such as TreeEventType.UpgradeSucceeded. So this file should follow the same pattern: Events.Instance.AddListener and RemoveListener, e.EventType, and case UpgradeSucceeded.

One other action still listens on ObjectManagerHub.Instance.FamilyTree.Dispatcher rather than Events.Instance. I still need to check that FamilyTreeEvent is actually raised on the global Events channel, or this step will never fire. Adding and removing the listener must both target the same dispatcher so deactivation unsubscribes cleanly. A test should activate the step, raise an UpgradeSucceeded tree event, and confirm the keys are swapped. It should also confirm that other event types are ignored and that nothing fires once the step is deactivated.